The AI's check of an attack rush's result fires the wrong outputs. A strike that takes the enemy's life from above the danger border to at or below it comes out on the Normal output. A harmless strike comes out on UnderBorder. Any AI graph wired by those names therefore reacts backwards to danger. Each outcome should leave on the output named for it, and the explaining comment should agree.

FlowNode_CheckAttackRushResult has two branches that sort a strike into three results. In both, life dropping to zero or below activates pin 12. A strike from life above borderLife down to borderLife or below currently activates pin 10, and anything else activates pin 11. The pins' names are Normal on 10 and UnderBorder on 11, so the border-crossing case and the harmless case are swapped. The comment repeats the same mix-up: it calls the crossing "Normal" and calls already sitting at the border "UnderBorder". I fix it in the node instead of rewiring graphs, because graph authors connect by the output names and the node is where the meaning lives. Both branches need the swap, since they share the same logic. The zero case stays on 12. Graphs that were wired around the bug probably need a look.

The edge to keep right is life already at or below the border. For example, life 4 with a strike of 1 is not a crossing, so it must give Normal. A test should run a real fight where a Scout strikes for 1, with pins 10, 11 and 12 linked to a probe. From the enemy's full life it should record 10. With the enemy's life set to 5 it should record 11.